In appCommonWindowView, the touch event controller is sized with a hard-coded handler count that a comment says must equal the number of TouchEvent values below MAX. Adding a TouchEvent value would silently leave the controller undersized. The size should follow the enum automatically.

Right now appCommonWindowView.Initialize calls touchEvent.Initialize(7). The comment beside it says this covers RETURN through TRIPLE_RIGHT, meaning every TouchEvent value below MAX. The count is only correct as long as that comment holds. If someone adds a value before MAX and registers it with SetProcess, the table probably stays at 7 entries, and nothing at compile time points to the problem. Passing (int)TouchEvent.MAX ties the size to the enum itself, so the comment explaining the magic number can go. Other views get the same treatment, for example the quest confirm view, which currently passes 2, and the unit evolve view, which passes 4.

One thing to confirm is that MAX really is the last member and that nothing gives the members explicit values that would leave gaps. Otherwise the cast would not equal the intended count. A test should check that each registered TouchEvent, up to MAX minus one, dispatches to its handler.